Several test classes each carry their own copy of the same check for whether a UI panel is shown. Some also repeat the same remote key-press helper, and the same win-stage-1-from-the-map steps appear in more than one test. This duplication makes the tests harder to keep consistent. The suites should share one definition of each of these so that a fix in one place reaches every test.

ShopTests has a private static Shown(string) that fetches the panel from UIManager.instance.GetPanel and reports whether it is non-null and activeSelf. The same body is copied in BuildsTests, AdsAndIosTests, LevelMapTests, WholeGameTests, LevelLoopTests and InLevelTests. BuildsTests and LevelMapTests also each have a Press(KeyCode) that presses the key, runs a frame, releases it and runs another frame. Play already holds shared statics such as StartPanel and ResultShown, so I am moving Shown and Press onto Play as public statics. I am making PlayWell public so the tests can drive a good stage-1 run through WinFromMap.

In ShopTests this comes down to deleting the local Shown and adding using static Play, so the existing calls resolve to Play.Shown. If a local copy stayed, it would shadow the shared one and the calls would keep resolving to the local copy. The behaviour is identical, so ShopTests' assertions do not change.